The basket order code calls shared helpers through short, meaningless names such as acma, acmb, sdh and aiqv. Reading a call like UFT_Helper.acma(...) gives no hint whether it opens a dialog, asks a yes/no question or only writes a log line. One name covers both a message box and a log write, which makes reviews and debugging slow. I want these helpers called by names that say what they do, with no change in behaviour. Every prompt, error dialog, log entry, role check and scrip lookup must work exactly as it does now.

In this file every user-facing error goes through UFT_Helper.acma. It is used for the validation failures in the place-order checks (missing bps, quantity above CsbMaxQty, quantity below item.kci, unassigned line quantities, ratio mismatch), for the summary of mErrLogs, and for the message shown after the window closes via RunOnStaThreadWhenReady. It is also used for the three "apply to all" confirmations, whose int result is compared to 1. The same name, with a different argument list (a string, a string and a LogMsgType), is used in the error-recording method that adds to mErrLogs, and there it only logs. UFT_Helper.acmb gates the market-price option on ALLOW_PRICE_OP. NotifyManager.sdh reports repeated line and subline groupings, and ScripsStore.aiqv resolves a spread scrip from an exchange and token.

The trouble is that none of these names carry meaning. The worst is acma, because the reader has to count arguments to tell a modal dialog from a log write. That matters in the error path: bHasErrors is set, the message is queued, and an immediate log call follows. Someone skimming could easily think a dialog pops up for every recorded error, when in fact the dialogs come from the bHasErrors check and the summary method.

The code suggests a lighter option: leave the short names and add comments at each call site. I'm not doing that, because comments drift and the helpers are shared across the app. The same call shapes appear in the basket order view model and in the plugin host, so the names should be fixed where the helpers are defined, and every caller should pick up the new names. I'm giving the overload set two names. The dialog overloads become ShowMessageBox and the log overload becomes ShowLogMessage, so the call site itself says what happens. acmb becomes IsRoleEnabled, sdh becomes NotifyFailedLog and aiqv becomes GetByToken. Argument lists and order stay exactly as they are, so behaviour cannot shift.

Splitting the overload set is the main risk. Every call that passes an owner (wnd or null), title, text and icon, with or without buttons, the flag and the empty string, has to land on ShowMessageBox. The single call with a LogMsgType has to land on ShowLogMessage. The confirmation prompts still need the int return from ShowMessageBox so the "== 1" checks keep their meaning. In the plugin host, the message-box bridge passes its own icon type, and once the name changes that call probably needs an explicit cast to the Noren IconType to bind. I'll check that when I update it. Other cryptic members I see here, such as kci, I'm leaving alone for now, since their purpose is unclear and renaming them belongs in a separate pass.

Beyond this file, the same renames have to be applied in the basket order view model and the plugin host. The same effort renames the entity store accessors, the order-mode enum and userData's segment set, and I expect more call sites elsewhere. I'll rely on the compiler to find anything I miss, since any leftover call to an old name will fail to build.

For tests, the main guarantee is a clean build with no old names left. Beyond that, a test should check that a failing validation, such as quantity below the minimum, still shows one error dialog and returns early. It should check that the error-recording path still writes a log entry and does not open a dialog. The apply-to-all prompts should skip the question when srcGrpItems has one entry or none, and apply the change only when the answer is 1. The market-price entry should still appear only when the ALLOW_PRICE_OP role is enabled.